The IO rule helpers still lack most of the availability predicates that the rule tables and settings forms need. Nothing yet answers which hardware supports eco-driving over CAN, OBD or accelerometer; which accessories can use the RS232 port or a free CAN port (trailers, TK CAN, TPMS, iQFreeze, Kimax); which registration features apply (trip type, 8 or 16 byte magnetic cards, Thailand MCR, UHF RFID, wireless); or whether geofencing with border crossing is offered. The 64-bit IO size helpers also depend on a size calculation that does not exist. Until all of these resolve, the configurator cannot decide which IOs to offer on each device.

Right now this class has the eco-driving basics, `eDrive2` and `ecoEDrive`, and a block of `#define`-style size helpers. `io64`, `io64x2` and `io64x3` all call `getIOSize(8, n)`, but nothing defines it. The rule entries and forms probably call many more predicates by name: the CAN, OBD and accelerometer eco-driving variants, RS232 accessories, CAN-port accessories and registration-source checks. With those missing, availability cannot be worked out, and I suspect the project does not even build.

Most of the new predicates are small compositions of checks that already exist, and I want to keep them that way. For eco-driving, CAN means `eDrive()` together with either `proTcoLcv()` or `haveCan()`. The OBD variant adds `HasOBD()`, and the 5th-gen variant excludes `Is4Gen()`. The lite5 variant restricts the CAN case to `lite5_E` and `lite5_S`. Registration helpers reuse `haveRegistrationSrc()`, `haveRFIDA()` and `haveRFIDB()`, and the magnetic card size splits on `Is4Gen()`. Building on the shared family checks, instead of listing hardware IDs again in each helper, means a new hardware variant only needs its family check updated. That is also why `iqfreeze` and `kimax` simply forward to `tkCan()` and `trailers()`.

The CAN accessories are the tricky part. Trailers, TK CAN and TPMS on CAN port 0 or 1 are only valid when the vehicle's CAN configuration has not taken that port. From how I use it here, `channelsSelected` probably stores channel numbers starting at 1, while the helpers take the port index starting at 0. So the check looks for `can + 1` with `Array.IndexOf` and treats "not found" as free. Getting that offset wrong would hide accessories on exactly the port the user left open. I still need to check that `channelsSelected` is always set before these run, because `Array.IndexOf` throws on null.

`thailandMCR` reads `Module1.cfg` directly, so it has to be unsafe and assumes the config is already loaded. The id check treats 0 as "no IO" and caps ids at `ushort.MaxValue`, since the configuration stores ids in 16 bits. The DXP check is an exact, case-sensitive string comparison against `lcvSelected`. For `getIOSize` I keep the plain product of bytes and count, which gives sizes of 8, 16 and 24 for the three 64-bit helpers.

Tests should cover several points. `getIOSize` should return those sizes. The CAN-port helpers should report a port as busy exactly when its 1-based channel appears in `channelsSelected`. `isValidId` should reject 0 and 65536 but accept 1 and 65535. The eco-driving variants should turn on and off correctly for a 4th-gen device and for lite5_E and lite5_S.